Empty quote lines in the treatment sheet are not handled consistently. When a user clears a quote line while typing, that line should stay put with the caret in it. When formatting is finalised, leftover empty quote paragraphs should be tidied away. Loading a sheet should not remove them.

Today the callers of RtfHelper.ApplyQuoteFormattingToDocument pass two different options. The Enter handler that empties a quote paragraph passes applyRectNow: false, the final formatting pass passes applyRectNow: true, and the load path passes applyRunFontFamilies: false. These flags seem to control rendering details rather than the real question that differs between callers: whether empty quote paragraphs should be removed. The Enter handler puts an empty Run in the cleared paragraph and sets the caret to its ContentEnd. If a pass removed that paragraph, the caret would point into a detached element. I plan to give the helper one cleanupEmptyQuotes switch in place of the old options.

Each call site needs the right value. The Enter handler and the load pass use false, and the main reformatting pass inside _isInternalSheetUpdating uses true. I still need to check the helper itself and any other callers, because the old parameters have to go or be folded in. Tests should check three things. After Enter on an empty quote line, the paragraph survives and the caret stays inside it. After the full pass, empty quote paragraphs are gone. Loading keeps them.